The recent-documents config code uses throwaway local names like qc, qxc and oll. They say nothing about what they hold, so the merge and registry-read logic is harder to follow than it should be. These locals should carry names that say what they are, such as the stored config and the raw registry value. Nothing about saving or reading recent documents should change.

The save path calls Read() again just before merging, so entries written by another instance are kept. It stores that result in qc and unions it into Config.RecentDocuments. GroupBy on Path then keeps the first entry per path, and the list is ordered by DT descending. Read() builds an empty model with an empty RecentDocuments list in qxc and opens the key under Software. It returns the empty model if el_appRoot is null or if the value read into oll is null. Otherwise it deserializes that value's string form. The names say nothing about their contents, and this matters most in the merge line, where "the freshly reread stored copy" is the key idea. I'm renaming qc to stored, qxc to result and oll to value. The same kind of cleanup is going on in the other modules, where hhh, ddd, eee and iii become descriptive names.

This is purely a local rename. The Union order, the GroupBy/First logic, the null checks and the early returns all stay exactly as they are. I'm not touching the oddity where el_appRoot is null-checked only after it has been used to create the subkey, because that would change behaviour and doesn't belong in a rename. No public signatures change, so callers are unaffected. A test only needs to confirm the code still compiles and behaves as before. Read should return an empty list when the registry value is missing, and the merge should still keep the newest entry for a repeated path.